The Send Sms button in the account browser and the SMS from the account editor do nothing. The SMS routine is an empty stub, so users click it and no message goes out, and nothing tells them so. Accounts should get an actual text with their name and current balance, sent to the account's first phone number through the SMS gateway configured in the application settings. The user needs to be told whether the message went out. If the account has no phone number, or the sending fails, the user should be told that instead of it failing silently.

Today Send_sms(ModuleName, Kind, ID) has an empty body. Its summary says outright that no gateway is set up, so every caller gets a silent no-op. The callers pass "MASTER_ACCOUNT" as the module name and an account ID. I'll fill the routine in for that case: look up Name, Phone1 and Balance from Master_Account by ID, build a short balance message, and POST it with Net.WebClient.UploadValues to the address in My.Settings.SmsGateway as form fields "to" and "text". Callers already pass a Kind. I'll leave it as a message-kind name and treat "None" as the plain balance message, rather than invent message variants nobody asked for yet. I'm using a parameterised SqlCommand on Con_Open because other code in the module probably does the same. The ID arrives as a string, so CInt(Val(ID)) turns it into a number, and junk input becomes 0.

Edge cases need care. Phone1 can be empty or DBNull. Convert.ToString plus Trim handles both, and then I show a warning naming the account (or "this account" if there's no name) and exit without calling the gateway. An ID that doesn't exist also ends up with an empty phone, so it takes the same path. Balance can be NULL, which I treat as 0, and I format it with two decimals. Any exception is caught and shown to the user rather than thrown into the button handler: a bad or empty gateway URL, a network failure, or an HTTP error. On success I confirm with the phone number.

The SmsGateway setting has to exist in the project settings. That's a separate change, and its default and the way users fill it in still need a look. The file's summary should now say "the SMS" instead of "the SMS hook". A test should pin down several things: an account with no Phone1 never reaches the gateway, an account with a phone produces a POST with the right "to" and "text" values, and a gateway failure surfaces as a message instead of an exception.